Two problems with saving routines and triggers from the object editors. First, if the server rejects the new text, for example because a routine body has a syntax error, the old procedure, function or trigger is already gone, and the user loses a working object. The old one should stay in place when the new text fails. Second, a trigger saved from the editor has its database name written into the definition the server stores. Backups restored under a different database name and sync scripts then point back at the original database. The stored trigger text should not name a database.

Right now, CreateOrAlterRoutineAsync and CreateOrAlterTriggerAsync each pass two statements to RunAsync, a DROP ... IF EXISTS and then a CREATE, and RunAsync hands them to DdlText.RunAsync. The drop runs before the server has parsed the new body. If the CREATE fails, nothing brings the old object back and the user loses it. The trigger path also builds both the trigger name and the ON table through Name(schema, ...), so the CREATE TRIGGER text says which database it belongs to. The server keeps that text as written. Backups and sync scripts read it back, so a restore into another database produces a trigger tied to the source.

For the naming problem, the CREATE TRIGGER should use SqlIdentifierEscaper.EscapeIdentifier on the trigger name and the table name without the schema. The session already runs in the schema, since RunAsync is given it, so unqualified names resolve correctly. The DROP can stay schema-qualified because its text is never stored. I'll add a short comment saying why the create is unqualified, so nobody "fixes" it back.

For the rollback, I'll add a ReplaceAsync helper next to RunAsync that both methods use. Before dropping, it reads the current definition through _metadata.GetCreateStatementAsync, using the object's name and ObjectType: routine.RoutineType for routines and ObjectType.Trigger for triggers. If the object doesn't exist yet, that call probably throws a MySqlException with StoredProcedureDoesNotExist or TriggerDoesNotExist. I catch only those codes and treat it as a new object with nothing to restore. Then I run the drop and the create. If a MySqlException comes back and I have a previous definition, I run that text again and rethrow the original exception, so the caller still sees why the save failed. I considered a transaction instead, but DDL commits implicitly in MySQL, so rolling back isn't possible. Re-running the saved definition is the practical option. Checking the new body before dropping would need a full parser, so that's out too.

Edge cases. The restore only runs if GetCreateStatementAsync returned something. If the failure happened on the drop itself, the object still exists and re-creating it would fail too. That second exception would replace the first, which is acceptable for now but worth keeping in mind. The catch on the read filters by error code, so other errors such as a lost connection still come up instead of being quietly treated as "new". I need to import MySqlConnector for the exception and error code types. The stored text for an existing trigger may still be schema-qualified from older saves, and restoring it as it is seems right.

For tests: in the routine suite, set a procedure body the server rejects, assert that CreateOrAlterRoutineAsync throws MySqlException, then assert the procedure's create statement still has the old body. For backup/restore, create the source trigger through CreateOrAlterTriggerAsync instead of raw SQL, so restoring under another database name shows the trigger text no longer references the source database.